Right now, sending a customer to a station it didn't ask for gives the player no visible sign that anything went wrong. The station should blink briefly and stay empty. This tells the player the placement was rejected and makes the feedback consistent with how other interactive elements react.

In level 1, the player can click the balloon customer and then click Location1/Bathtub. I need to check what the game does with that request today. Probably the station refuses it without any feedback, or maybe it even accepts the customer. The behaviour I want is that the bathtub's SpriteRenderer briefly tints away from white, with its green channel dropping below 0.5, and that its Station reports no occupant afterwards. The fix belongs wherever the station validates the incoming customer. The rejection branch should start a short colour blink instead of silently returning.

The test should pin down both halves. The first is that the blink happens quickly, within 0.5 seconds, and it should wait for the colour to change rather than sample at a fixed moment. The second is that GetOccupant stays null. Separately, the wanderer test is gaining an emission check that its highlight blinks when clicked. That check reuses EffectsTests.Emission, so that helper has to become internal.